In the Russian localization, the skill dialog shows the label "Здоровье:" (health) for a skill's damage effect, so Russian players see a damage value presented as health. The damage line should read as damage in Russian, so skill effects are described correctly.

In the Languages class, the Russian table maps "skill_dialog_effect_damage" to "Здоровье:". That is the same text used for "skill_dialog_effect_hit_points" and "skill_dialog_effect_max_hitpoints" just above it. It is probably a copy-paste from the neighbouring health entries that was never changed. The fix is to give the damage key the Russian word for damage, "Урон:". I keep the trailing colon so it matches the other labels in the block, which are followed by a value.

Only the Russian string needs to change. The key itself stays the same, so whatever code looks it up is unaffected. It would still be worth a look at the other languages' entries for this key, in case the same mix-up exists there. Near the edited line, the indentation mixes tabs and spaces; I leave that alone to keep the edit small. A quick test could check that the Russian lookup for "skill_dialog_effect_damage" returns "Урон:" and no longer returns the hit-points text.